In the level-select script, the field that holds each button's resting size is named as if it were a position, although it actually stores a scale. A comment has to warn readers of this. Anyone reading or maintaining the button pulse and reset logic can easily take it for a transform position and misuse it. I'd like the field renamed so that it says what it holds, and the comment reduced to describing the value itself. Selection, pulsing and level loading should behave exactly as they do now.

SelectLevel keeps one Vector3 field, startPos, that Start fills with Button1's localScale plus Vector3.one/5. The comment above that assignment says it outright: startPos is a scale, not a position, and with a scale of 1 every button rests at 1.2. Update then uses it in two ways for all six buttons. The selected button's localScale is set to startPos plus Vector3.one times distance over 30, which makes it pulse. When the arrow keys move the selection away, the old button's localScale is set back to startPos so that only one button pulses at a time.

The code works. The trouble is the name. "startPos" reads as a transform position, and the only thing guarding against that reading is one comment in Start. Each time the field is used in Update it is assigned to localScale, and someone skimming one of those lines could easily assume a mismatch, or reuse the field for positioning. Apologising for the name in a comment is weaker than fixing the name.

I'm choosing a straight rename to restingScale. That is the value's actual role: the size a button returns to when it is not selected, and the base the pulse grows from. I considered leaving the name and making the comment louder, but the comment already says it is not a position, and the confusion continues wherever the comment isn't in view. I also considered splitting it into per-button resting scales read from each button. That would change behaviour if the buttons in the scene have different scales, because at present every button takes its size from Button1. That is a separate decision and not part of this task, so I'm keeping the shared value and keeping the computation identical.

Along with the rename, the comment in Start drops the "not a position" warning, since the name now carries that. It keeps the useful part: the value is Button1's scale plus 0.2 per axis, so a scale of 1 gives a resting size of 1.2 for every button. Every reference in Update has to change too. That covers the pulse assignment in each of the six button blocks and every reset assignment on a selection change, including both the left and right moves for the middle buttons, the down-arrow move from button 5, and the left-arrow reset on button 6. The field is private, so nothing outside the class can refer to it. I'll still search the project for the old name to be sure no other script or comment mentions it.

There are no new edge cases, because the arithmetic, the conditions and the order of operations all stay as they are. The behaviours that exist today carry over unchanged. The resting scale is captured from Button1 once, in Start. The levelReached values still gate the forward moves. A fresh save still reads missing keys as 0. Each X press still starts another load coroutine.

A test should confirm that behaviour is identical. After Start, the resting scale should equal Button1's initial localScale plus 0.2 on each axis. The selected button's scale should be that value plus Vector3.one times distance over 30. A button that loses selection should snap back exactly to the resting scale. In practice, compiling and running the level select scene once, arrowing through the unlocked buttons and watching them pulse and reset, is enough to confirm that the rename missed no reference.